The test for the print toolbar button checks only the curves screen. Printing from the component-per-section and section-silo screens should also open the print dialog for the matching entity type, and a mistake in that mapping currently goes unnoticed.

ToolPrintPrintsTheActiveScreen is a single Fact. It clicks miCurves_Click, opens PrintEntityDialog through toolPrint_Click, and asserts that the dialog's private entitytype member is EntityType.CURVE. Nothing pins down how the other screens map to an entity type. If toolPrint_Click picked the wrong type for ComponentPerSection or SectionSilo, no test would fail.

I'd rather turn the test into a Theory with InlineData rows pairing each menu handler name with the expected EntityType than copy the test body three times. The click, open, assert and close steps stay the same; only the inputs change. Each row still closes the dialog through Closes, so no row should leave a window open for the next one. The production mapping probably needs no change, but each new row should be checked against the real handler names on the form, because session.Click takes them as strings.